Uploading the operation log fails outright on machines that do not have EncryptDll.dll, such as Mono on Linux or macOS, because the encryption call throws. The upload should still get its encrypted payload there, and keep using the native library wherever it is present.

Right now RefreshKey is a public extern bound straight to EncryptDll.dll. Where that library is missing, or lacks the RefreshKey entry point, the first call throws DllNotFoundException or EntryPointNotFoundException, and the log upload that relies on the returned EncryptStr pointer stops working. I am following the pattern used for TempAesKey.dll and winInet.dll. I make the import private under a new name and keep a public RefreshKey with the same signature, so callers do not change. That wrapper tries the native call first. If either of those two exceptions occurs, it sets a static flag and hands the call to the managed counterpart of EncryptDll.

The flag means later calls go straight to the managed path instead of throwing again each time. It is a plain bool. A race between threads would at worst repeat one failed native attempt, which is harmless. Other exceptions still propagate as they do today. The managed counterpart must return memory laid out like EncryptStr, so the callers' existing marshalling keeps working. That still needs checking against how the callers read and free the pointer. A test should run without the DLL and confirm that RefreshKey returns a readable EncryptStr, and that a second call does not try the native import again.